The board window's tests cover setup and dialogs, but nothing exercises solving a puzzle or challenging a "No Solution" answer. I want tests that drive the window through these flows. Solving should show the key move, the elapsed time, and the alert when a shorter mate exists. Accepting a challenge should show the user's key move and Black's reply on the redrawn board. Declining should restore the puzzle, and an invalid pick should explain why and unlock the board. A promoting key move should place the piece the user picks. These flows are the heart of the program and can regress without anyone noticing.

Today each test builds a fresh `MiroMexForm` and clears `Gv.valueOfSquares` in the constructor. A timer answers any `MsgBoxYN` with the chosen button and closes any `ReasonMsg`, recording their texts. `Do` invokes a private click handler through reflection and then pumps messages for a fixed 200 ms. That is enough for synchronous handlers like placing pieces or clearing the board. It is not enough for solving or for the challenge sequence.

There are three obstacles. First, the solve handler awaits work, and with no `Application.Run` there is probably no synchronization context on the test thread. Continuations would then resume on a pool thread and touch controls from the wrong thread. So `Do` needs to install a `WindowsFormsSynchronizationContext` before invoking, which reproduces what the message loop normally provides.

Second, every test runs in the same process, so shared state leaks between tests. That includes the form's static bool flags and Gv's `LockOutMateInX`, `UserChallenged`, `KeyMoveIsInProgress` and the key-move square flags. A test that ends mid-challenge would leave the next test locked out. I reset the form's flags by enumerating its non-public static bool fields, so a flag added later is covered without touching the tests. I name the Gv ones explicitly because Gv holds more than booleans I want to reset.

Third, a promoting key move opens a `PawnPromotion` dialog that would block the test. So the answerer also clicks a configurable button on that dialog, Knight by default. Knight is a deliberate choice: it is not the obvious queen, so the test proves the choice is honoured.

The timing is unpredictable, so rather than fixed sleeps I poll. After solving, I pump until `SolveCP` is enabled again. After a key move, I pump until `LeftArrow` becomes visible, since the board is redrawn after a pause. Both polls are capped at 60 seconds, so a hang fails the test instead of stalling the run. `Pump` takes an optional duration for cases that need longer. Small helpers handle the rest: one places pieces from a compact notation like "Kf6 Ra1 kh8", where case gives the colour, then picks the depth, scans and solves. Others read a control's text or image.

The tests should pin down the following:
- Solving a back-rank position with mate-in-2 requested shows "Rook a1 - a8", an mm:ss.fff elapsed time, and a visible alert saying White mates in 1.
- A second solve at depth 2 then finds the quiet King f6 - g6.
- For an unsolvable mate-in-1, the only dialog is the challenge prompt.
- After accepting the challenge, Ra7-h7 shows in the user key move and King h8 - g8 shows as Black's response, with images moved and the vacated squares empty.
- Declining turns `RestorePuzzle` SpringGreen, keeps the rook on a7 and leaves `UserChallenged` false.

The invalid-pick cases need care. An empty square, a Black piece and an illegal rook move each produce a reason. Because the challenge prompt is the first recorded dialog, the reason is the second text. Each case must also show the restore button green, `SolveCP` not red, and the puzzle untouched. The promotion case checks both the square's value and its image. All of this probably depends on the exact reason strings and colours the form uses, which I still need to confirm against the handlers.